In the main window's action tree, mouse events usually arrive from an inner element of a row, such as the text or the icon, not from the tree row itself. The window cannot reliably tell which entry was clicked, so actions like right-click commands can apply to the wrong node. They should apply to the entry actually under the pointer.

Mouse handlers in MainWindow receive e.OriginalSource. That is whatever element WPF hit-tested, often a TextBlock or Image deep inside an item template, not the TreeViewItem whose DataContext is the ActionNode. The fix is to climb the visual tree from that source until an element of the wanted type appears. I'm writing a small static generic FindAncestor<T> that calls VisualTreeHelper.GetParent in a loop. It stops when the current element is already a T, when it finds one, or when the chain ends, and in that last case it returns null. I'm making it generic rather than tied to TreeViewItem because other lookups, such as finding the TreeView itself, probably want the same walk.

There are edge cases. A null source returns null. A source that is already a T returns itself. GetParent only accepts Visual or Visual3D, so I still need to check whether handlers can see a content element like a Run as the original source. Tests should confirm that a click on an inner element resolves to its containing item, and that a click on empty space yields null.